When the character's FX anchor points are cleared, not every effect gets detached. After the pass, roughly half of the children can remain parented under Position_FxGun, Position_FxDash, Position_FxHit, Position_FxHeal and Position_FxLvUp, so they keep following the character. Clearing should leave each of these anchors with no children, whatever number of effects was attached.

Each clearing block first despawns, then reads childCount again, because despawning may already have reparented some children. It then loops from 0 to that count and calls GetChild(i).SetParent(null). Detaching a child removes it from the sibling list and the remaining children shift down. So after detaching index 0, the old index 1 moves to 0 and gets skipped. About half the children stay attached, and once i passes the shrinking childCount, GetChild(i) asks for an index that is out of range.

The simplest fix keeps the captured count and always detaches GetChild(0). Each detach moves the next child to the front, so count iterations empty the transform. Iterating backwards from count-1 would also work. I prefer index 0 because it keeps the loop shape the same in all five blocks, and I'll update the existing comment to explain why index 0 is correct. An anchor with zero or one child behaves the same as before. The same pattern repeats in the gun, dash, hit, heal and level-up blocks, so all five need the change. A test should attach several plain children (three or more) to each anchor, run the clear, and assert that childCount is zero and no error is raised.